In the loop that builds the GL account list from the grid, the account ID cell value sits in a variable called `obj`, next to the clearly named `amt`, `cls` and `tax`. The vague name makes the skip-empty-rows check and the conversion harder to read. The variable should get a descriptive name, with behaviour left exactly as it is.

The loop runs over `viewGLAccounts.DataController.ListSourceRowCount` rows. For each row it reads the "AccountID" cell into `obj` and skips the row when that value is null or `DBNull.Value`. Otherwise it passes `obj` to `Convert.ToInt32` for `AccountId` on a new `ProjectInvoiceItemAccount`. The comment above the check explains that rows without an account are not saved. The name `obj` says nothing about what it holds, so a reader has to look back at the column name to follow the guard and the assignment. I'm renaming it to `accountIdValue`, which matches the column and fits the existing comment.

This is a pure rename inside one loop. I'll change all three uses together: the declaration, the null/DBNull check, and the `Convert.ToInt32` call. Nothing outside the loop can refer to the local, so no other code needs to change. I'm leaving `amt`, `cls` and `tax` as they are to keep the edit small. Behaviour does not change. The existing save behaviour still applies: rows with no account are skipped, and a missing amount becomes 0, so no new test is needed beyond compiling and the current checks.